The grid code carries clutter that obscures intent. There is a sort-direction expression full of redundant nullable casts, a temporary local that only forwards a cell range to the selection menu, and row/column counters in the cut routine that are incremented but never read. This is a cleanup: remove the noise so the code is easier to read and maintain, without changing how sorting, context menus or cutting behave.

When a column header is clicked, the sort code works out the next direction. Ascending becomes Descending, Descending becomes null, and no current sort becomes Ascending. Both branches cast explicitly to SortDirection?, and I believe the compiler already infers a nullable result there because of the null arm, so I am dropping the casts. I need to confirm the project's language version accepts the target-typed conditional; if it doesn't, I keep one cast. In the tap handler, anchorCell exists only to hand e.CellRange to ShowGridSelectionMenu, so I pass the value directly. CutGridContent increments rCount and cCount on every iteration but never reads them, so I remove both and leave the loops and the per-cell clearing as they are.

Related files get the same kind of tidy-up, such as a pointless IReadOnlyList alias and a col2/col2Index pair renamed to columnIndex. Nothing should change at runtime. Tests should cover the three-state header sort cycle, the range passed to the right-tap menu, and that cutting a rectangular range still clears every cell in it.